The navigator form creates its timer without an owning container and has no disposal hook of its own. Closing the form can therefore leave the timer undisposed, and it may keep ticking or hold resources. The timer should be released together with the form.

In InitializeComponent the form builds timer1 with the parameterless System.Windows.Forms.Timer constructor, so nothing ties its lifetime to the form. The form has no components field and no Dispose override either. Base form disposal only cleans up child controls, and a Timer is a component rather than a control, so nothing ever disposes it. An enabled timer can probably keep firing against a form that is already torn down.

I'll follow the usual designer pattern. I'll add a components container field, create it at the top of InitializeComponent, and pass it to the Timer constructor so the timer registers itself. Then I'll override Dispose(bool) to dispose components when disposing is true and it is non-null, and call base.Dispose in both cases. The null check covers disposal that happens before InitializeComponent runs.

Disposing the timer by hand on form close would also work. It breaks easily, though, if more components are added later. I still need to check whether any other component in the form is created without a container. A test should close or dispose the form and confirm the timer no longer raises Tick.